The task panel with the upper task grid and the lower device grid no longer builds. The shared toolbar button name constants and the task-division values it relies on have been renamed for the whole console, and this panel still uses the old names. That includes a non-ASCII division name for the device retry. The panel should compile against the current shared names. It should keep its behaviour exactly: the same buttons on each grid, each click reaching the same action, and a device retry still filed under the data-collection task division.

This panel builds two toolbars. For ScreenType.Main it creates column edit, detail, add, edit-one and delete buttons, all wired to ToolMainButtonClick. For ScreenType.Sub it creates column edit, run and delete, wired to ToolSubButtonClick. Each handler switches on the clicked ButtonSc's Name, and the case labels use the same ToolButtonNameType constants that named the buttons. The sub handler's RUN case calls RetryTask with TaskPushType.OneTaskEachDevice and TaskDivision.流通端末キャプチャ.

The shared names have moved. Other panels now build their buttons with ToolbarName (COLUMNEDIT, EDIT_ONE, EDIT_ALL, BARCODE and so on), and the base class now counts tasks with TaskDivision.CollectData and DeliveryData in place of RecvData and SendData. This file still references the old type and the old division member, so it stops compiling. The fix is to follow the rename here rather than add aliases or keep the old type alive next to the new one. A second set of names for the same buttons would let panels drift apart, and the rest of the console has already moved to the new ones.

Every button name has to change at its construction site and in its case label together. The handlers only work because the Name given to the ButtonSc matches a label in the switch. If the button uses one set of constants and the switch another, the click silently does nothing. Because they are switch labels, the ToolbarName members must also be compile-time constants. The compiler will enforce that, but the string values are probably unchanged from the old type, and that is worth confirming. The comments about routing still hold. The lower grid reuses COLUMNEDIT and DELETE, and they stay distinct only because those buttons go to ToolSubButtonClick, not ToolMainButtonClick. I keep that wiring exactly as it is.

The retry division needs more care than the button names. The old member name suggests capturing data from distribution terminals, which is a collection task, so I map it to TaskDivision.CollectData. That matches how the base class now maps the former receive-data task. Another panel's retry now passes CollectLog where it used to pass RETRY. That shows the mapping is per panel, not a blanket substitution, so I still need to check that this panel really lists data-collection tasks and that CollectData carries the byte value the server expects for them. Passing the wrong division would not fail to compile, but the retry would be filed under the wrong task type.

Beyond this file, any other panel still using ToolButtonNameType or the old TaskDivision members will fail the same way. The build will surface them. Nothing else in this panel's logic needs to change: the dialog modes passed to ShowSubDialogConf1, DeleteTask and ExclusionDeviceFromTask with ExclusionType.OneTaskEachDevice all stay as they are.

A test should click each button on both grids and check the result. On the upper grid, column edit, detail, add, edit-one and delete should open the column editor, the detail, add and edit dialogs, or run the delete. On the lower grid, column edit, run and delete should do their own actions, and shared names must not cross between grids. It should also pin down that the lower run button calls RetryTask with OneTaskEachDevice and TaskDivision.CollectData.